Generating a unique block name fails when the existing name has no underscore or ends in something other than a number. The code throws instead of producing a new name. Such names should be kept whole and given a counter starting at 1, so renaming continues to work.

Right now the code splits blockName on '_' and passes the last segment to Convert.ToInt32. A name like "Rack" has no underscore, so its only segment is "Rack". A name like "Rack_Main" ends in "Main". In both cases the conversion throws a format exception, which aborts the whole rename. The comment even notes this limitation. I'll use int.TryParse and fall back when parsing fails. The fallback replaces strarr with the whole blockName followed by a "0" segment and sets lastInteger to 0. After the existing increment, the later rebuild, which keeps every segment but the counter, then gives "Rack_1". The loop that follows is untouched.

I prefer rewriting strarr to special-casing the rebuild step, because the joining code stays the same for both paths. One edge case is a trailing underscore, as in "Rack_", where the empty tail fails to parse and the result is probably "Rack__1". Negative tails like "-2" do parse, so they step to -1. Tests should cover "Rack" becoming "Rack_1", "Rack_Main" becoming "Rack_Main_1", and "Rack_Main_3" still becoming "Rack_Main_4".